On the club screen, the practice courts are static. Players assigned to a court never rally. No practice ball is updated or drawn, so the club looks lifeless. The courts' practice needs to advance each frame and be drawn over the calendar while the club screen is showing.

The club screen's update currently ends after SubForm.Update_calendar and returns true. Its draw shows the year, month and week, the money, and the calendar, then handles the coat-open effect. Nothing drives the TArea courts, even though TArea now carries a practice ball_ and a turn_ and fills in its shot info from the practice course. So the per-court practice has to be ticked and rendered from this screen. The simplest approach is to walk ClubManager.GetInstance().tAreaList_ in both update and draw. Each court gets cm.playerList_ so it can work out who is practising on it, and the court keeps its own rules. TArea's Update_practice and Draw_practice probably still need implementing or checking. Those methods must cope with a court where fewer than two practise and ball_ is null.

Drawing comes after the calendar and before the black coat-open overlay, so the overlay still covers the courts. A test should clear court 0's ball and wait one frame. It should then check that a new ball belongs to that court and carries TArea.P_BALL_PARAMI and P_BALL_PARAMF values.